The capture host test fixture creates the "Invoice Form" form type with only a name and no page counts. Tests that set up batch mapping on that batch class need a realistic form type: a variable page count (fixed page count 0) and one sample page.

The fixture builds its setup from an inline AscentCaptureSetup XML string. In it, the Invoice document class has one FormType, "Invoice Form", with a Name attribute and nothing else. The new ACBatchMapping test maps that form type to a project class and then checks that IsFormTypeMapped("Invoice Form") holds. The mapping code probably reads the form type's page count properties when it builds its form-type mapping. If those properties are left to whatever the import defaults to, the result is probably unreliable. That still needs a look. I add FixedPageCount='0' and SamplePageCount='1' to the FormType element so the form type looks like a normal variable-length form with one sample page.

I could set these properties inside the mapping test itself. But the fixture is shared by the whole "Capture host" collection, so one consistent definition is simpler and means no test's result depends on the order tests run in. Other tests in that collection, such as the reject-note tests, use the same host. I still need to check that none of them relies on the attributes being absent. The mapping test is what pins this down: after the round trip, the form type must read back as mapped to "InvoiceClass".